The hydro-meteo web API can return rain events, but there is no way for a client to ask for the rank of each sub-catchment or for the catchment bias. The front end needs both figures for the hierarchy and period it is looking at. It should be able to post the same kind of hydro-meteo query it already builds and get back per-location values. Without this, those analyses cannot be shown in the web client.

HydroMeteoWebDataController currently depends on IHierarchyService, IQuantityService and IRainEventManager. Its only data endpoint shown turns rain events into client objects. The rank and bias calculations belong in a manager, not in the controller. So I inject IHydroMeteoManager through the constructor and keep it in a readonly field next to the others. The constructor already guards its other arguments with ValidationHelper.IsNotNull, so the new argument probably needs the same guard for consistency. Callers and the DI registration will also need a look, because the constructor signature changes. The two computations, ComputeRankBySubCatchment and ComputeCatchmentBias, live in that manager and both return HydroMeteoClientValues arrays.

I expose them as two POST routes, "rank" and "bias". Each takes a HydroMeteoQuery from the body and checks it with WebServiceValidationHelper.IsNotNull so a missing body fails cleanly. Each then calls query.Process(hierarchyService) to resolve hierarchy references before handing the query to the manager. I use POST rather than GET because the query is a structured object. I keep the controller thin so the calculations can be tested in the manager. Tests should check that a null query is rejected and that the query is processed before the manager runs. They should also check that each route returns exactly the manager's result.